Building the search summary text crashes with an out-of-range error when a search condition is very short, for example an empty quoted value near the end of the string. The summary should show an empty value for that field, keep working, and leave normal values untouched.

In the branch that has no " '%" match, the summary takes the value with _newSearchField.Substring(IndexOf(" '")+2, Length-IndexOf(" '")-4). That length assumes one extra character follows the closing quote. When the clause is short, such as "k = ''" (length 6, " '" at 3), the length works out to -1. Substring then throws, and the whole search summary fails over one field. The start index is not the problem. When " '" is found, IndexOf+2 never goes past the string's length.

I'll keep the existing slicing and clamp only the length with Math.Max(0, ...). A degenerate clause then yields an empty string, and every well-formed clause comes out exactly as before. Rewriting the quote parsing would be the more thorough fix, but it risks changing output that users see today. The same pattern is repeated in several sibling files, including the -2 and -3 variants, so they get the same clamp. A test should check that a short clause like "k = ''" gives an empty value without throwing, and that a normal clause still produces the same text as before.